The send request and response memos look up their stored document under message and document kinds that no longer match how bundles are now written. They should find the XML document of the request and response messages, so the file name resolves instead of failing.

The send memos currently ask the store bundle for the message of kind Send on the request side and Receive on the response side. In both cases they then take the document of kind Request. Bundles are now probably saved with a fixed scheme: a Request or Response message kind, with the payload in an Xml document and optionally a Soap document beside it. The old lookups therefore point at kinds under which nothing is stored, so resolving FileName probably fails. The other memos, for get-status and get-result, already move to Request/Response plus Xml. I align the send memos with them rather than keeping per-operation message kinds.

In SendRequestMemo I use MessageKind.Request with DocumentKind.Xml. In SendResponseMemo I use MessageKind.Response with DocumentKind.Xml, and I update the comment there to match. A test should save a send bundle through the store and check that both memos read their FileName from the Xml document's Id.Name. It should also pin down that a bundle with no such document still makes the lookup fail as it did before.